The Modbus driver editor no longer builds against the current driver object model. Its general settings panel still reads and writes the driver options' timeout and interframe time and the driver's address type under names the model no longer has. Those settings are now the frame response timeout, the delay before the next frame, and an address mapping mode. The panel should load and save these values against the model as it is now. Editing still needs to mark the node as changed and reset the test panel's connection, so users can configure and test drivers again.

Today the general panel view model copies three option values from `driverGeneralData.DriverOpt` into `CommunicationTimeout`, `InterframeRate` and `MaxFrameLenght` when it loads a driver. It also picks `AddressingSelectedItem` by matching `(int)driverGeneralData.AddressType` against the items' Ids. On save it compares each field with the bound value and writes it back only when they differ. A timeout or interframe change also calls `ResetCommunicationSettingInTestPanel()`. Every real change calls `_generalNodeData.SetChangedYes()`. The object model has renamed these members: `Timeout` is now `FrameTimeoutResponse`, `InterframeTime` is now `DelayOnNextFrame`, and `AddressType` has become `AddressMapSize`, typed as `ADDRESS_MAPPING_MODE`. So the panel refers to members that no longer exist.

The smallest fix is to point the same logic at the new members and leave the behaviour alone. I keep the compare-then-assign pattern, so an unchanged value does not mark the node dirty. The reset call stays on the two connection-related options and is still left off `MaxFrameLen`. I could add a mapping layer or keep the old names as aliases on the model. That would keep two vocabularies alive in the editor for no benefit, so I move the editor to the model's names.

The address mapping is the delicate part. The save path casts `AddressingSelectedItem.Id` to `ADDRESS_MAPPING_MODE`, and the load path uses `SingleOrDefault` on the integer value. That only works if the Ids in `AddressingSource` line up with the numeric values of the new enum, so I still need to check how that source is built. The test panel is changing with this too. It now casts `AddressMapSize` back to `ADDRESS_TYPE` for its offset math and request building, which probably assumes the two enums share numeric values. That needs confirming as well. The test panel also picks up the `FrameList` rename, the non-generic `GetAncestorGroupNode()`, and the function and exception code names it uses on the helper enums.

A test should load a driver with known option values and check that `CommunicationTimeout`, `InterframeRate` and `AddressingSelectedItem` reflect `FrameTimeoutResponse`, `DelayOnNextFrame` and `AddressMapSize`. Saving without edits should leave the node unchanged. Changing the timeout or the interframe value should write it back, mark the node changed and reset the test panel. Changing the addressing selection should store the matching `ADDRESS_MAPPING_MODE` and mark the node changed.